Tokens issued by the external identity provider are sometimes rejected after the provider rotates its signing keys, because the API only knows the keys that were available when it started. The API should accept tokens signed with the provider's current keys without a restart, while still accepting our own symmetric-key tokens. Also, when authentication fails, the "No access" 403 response is produced unreliably. A failed authentication should give a clean 403 with body "No access", written once, and a missing token should keep the default challenge behaviour.

When the tenant settings are present, the setup builds a ConfigurationManager for the authority's openid-configuration document. That manager is a local inside the tenant branch, and the parameters end up with a fixed IssuerSigningKeys list. That list holds the symmetric key from jwtSettings and probably whatever provider keys were fetched during setup. The provider's keys can change later, and nothing refreshes the list. My plan is to lift configManager to method scope and, only when it was created, set an IssuerSigningKeyResolver. The resolver returns the SymmetricSecurityKey entries from signingKeys plus the SigningKeys from configManager.GetConfigurationAsync(). The manager caches and refreshes on its own schedule, so this picks up rotations without me managing a timer. The resolver is synchronous, so I call .Result. It is a small blocking cost, and the manager serves cached configuration most of the time. IssuerSigningKeys stays set, so behaviour without a tenant does not change.

For the failure response, OnAuthenticationFailed currently registers an OnStarting callback that sets 403 and writes the body. The challenge path still runs afterwards, so writing from inside OnStarting competes with whatever the handler does next. I'll move this into OnChallenge. When context.AuthenticateFailure is non-null, I call HandleResponse, set 403 and write "No access". Otherwise the challenge proceeds as before. OnAuthenticationFailed keeps only the console logging.

Tests should cover three cases. A token signed with a provider key that appears only after a configuration refresh is accepted. A symmetric-key token still validates. An invalid token yields 403 with "No access", while a request without a token keeps the normal challenge response.